After a lost battle, a player who has already passed the sixth city should see the loss guide on the result screen, with its text and highlighted area. Leaving the result screen through its button should then tell the server that this guide step is done. Today that does not work end to end. The guide steps are not read from the guide config, and the server's list of finished steps is ignored. As a result, steps can show at the wrong time, or never, and progress is not kept between sessions.

GuideNewData keeps a set of finished steps and answers IsFinishStep, but nothing fills that set from the server. C2022_GC_NEWGUID_REQUEST (2022/8023) reads only its header, so the progress answer's list of steps is dropped. C2022_GC_NEWGUID_SAVE (2022/8021) likewise reads no status or id. The XmlData of steps also needs filling from Config/guide.xml. Without the step text, rects and audio, a loss guide has nothing to show.

I'll have the request message read a length-prefixed list of step records, each carrying a guideId. The save reply gets a status and a guideId. I'll register their handlers once, in a static Init called from GameMain. I won't put them in Initialize, because that probably runs again on every data reset and would stack handlers. The progress handler adds each step to the finished set. The save handler shows an error tooltip when status is non-zero. Initialize clears XmlData and returns early when the file is missing or has no children. It skips nodes without a "text" attribute, since those belong only to the battle guide. Rects default to empty and audio to 0.

The test should pin the whole path. It writes a guide file holding step 9001 and sets up city 6 in group 1 with no dungeons, so the city counts as passed. It pushes a progress answer that marks 9002 done, enters a battle, and loses it. It then waits for an active SelectRectEffect and checks that 9002 is finished. After a short wait it clicks Button_2 on SimplyResult and expects a save request carrying 9001. Whether the result screen's loss path already triggers this guide still needs a look. The test must restore the tables, delete the file, and reset the guide data afterwards.